The query handlers in the Campo domain await their repository calls through a custom `.NoSync()` extension rather than the standard .NET idiom. I want them to use the standard framework call, so the intent is obvious to any .NET developer and the code stops depending on an in-house helper for something the framework already provides.

Right now the recipe handler (the one in ModuloProduto.Receitas) awaits `findOneQuery.Execute` and then `obterItemsReceitaQuery.Execute`, both through `.NoSync()`. It returns null if the recipe is missing, and otherwise attaches the items with `ComItemsReceita`. `.NoSync()` is probably a thin wrapper over `ConfigureAwait(false)`, but I should confirm that before swapping it. If it does anything more, such as extra handling or a different awaiter, this replacement would change behaviour. Calling `.ConfigureAwait(false)` directly keeps the same intent of not capturing the synchronization context. It is also something every reader recognises.

The same replacement is needed in the other query handlers: Blocos, Talhoes, OrdensServico, Planejamentos, Motoristas, EventosGasto, and the rest. Otherwise the codebase ends up with two styles. After that I should check whether `.NoSync()` is still used anywhere, and remove its extension class and any `using` that no longer does anything. Existing handler tests should be enough to show that the null path and the item composition still behave the same.